The player-job tests do not cover two things that matter in practice. First, nothing shows that confirming the add-player dialog with OK persists settings without disturbing the ones it did not touch, such as the HTTP server port. Second, the live-status test seeds the player by hand instead of going through the real add flow, so it never shows that a freshly added player gets its idle-loop icons. Both should be covered.

Today the test that adds a player via the dialog checks the stored IP and player name and the tree nodes, but it never looks at the persisted settings after OK. If saving wrote defaults over unrelated values, the test would still pass. I want to reload QuickSignPro.My.Settings after the job and assert that httpServerPort still reads back as "7898". That value is probably what the test fixture or app config sets up, and that should be confirmed. Calling Reload matters because it makes the check read what was actually saved, not what is still in memory.

LiveStatusFollowsTheStandIn currently calls Store to seed "0016e8000054=127.0.0.54". It then selects the tree node and calls ReloadIdleStatusMonitor on the UI thread itself. That skips whatever the add path does to register the player with the idle loop. A regression there, where a new player never gets monitored until restart, would go unnoticed. So I'll replace the seeding with RunJob, clicking AddPlayerToolStripMenuItem and filling AddDialog with the MAC and IP, then pressing OK, the same way the other add test does. The icon waits for VideoOn, VideoOff and NoComm stay as they are. The comment should say the icons are for a player that was just added.

Cleanup is less certain. Because the player now goes through the real add flow, the existing Finally block probably still needs to Forget "0016e8000054" so the settings do not leak into other tests. That needs a look. I'd also expect the dialog to leave the tree node selected, so the icon checks should still find it.